In the data layer, GpinQRInsertar takes a parameter named intClienteId, but it is really the client-PIN record id (passed as viICLIENTEPINID). The method also builds a GpinConfiguracionQR object it never uses. Make the naming accurate and remove the dead object, with no change in behavior.

GpinQRInsertar receives a long called intClienteId and binds it as the BigInt viICLIENTEPINID parameter of the stored procedure. The name is wrong in two ways. The "int" prefix clashes with the long type, and "ClienteId" suggests a client id when the value is the client-PIN id. The method also creates a GpinConfiguracionQR instance that nothing reads, which is dead code. Elsewhere in the data layer, IngresarReporte is also moving from lngclienteId to lngClientePinId for the value read back from P_ICLIENTEPINID, so I'll use lngClientePinId here for the same meaning.

Renaming a parameter leaves the signature's types and order unchanged, so positional callers compile as they are. Any caller using the named argument intClienteId would break, though, so I still need to search for that. Dropping the unused object has no side effects unless its constructor does something, which probably isn't the case but is worth a quick check. A test only needs to confirm that the value passed in still reaches viICLIENTEPINID and that strQr reaches viCQR unchanged.